Line strings with Z values break when resized or copied. Shrinking then growing a 3D line, or cloning a line (even an empty one), can fail or lose heights. Point counts and existing Z values should survive resizing and cloning so 3D geometry stays intact.

In setNumPoints, the branch that allocates a fresh point array fills x and y with zeros but never sizes padfZ, even when getCoordinateDimension() is 3. That leaves the Z storage out of step with the points. In the grow branch, the loop that zero-fills the extra Z slots runs from nPointCount up to nNewPointCount - nPointCount while writing into tmp2, whose indices start at 0. Those bounds do not match tmp2, so growing can index outside it or leave slots unset. I plan to allocate padfZ alongside the points when the dimension is 3, and to loop over exactly 0 to tmp2.Length.

The setPoints overload that takes raw points copies up to paoPointsIn.Length. It should copy up to nPointsIn, because setNumPoints sized the storage to that count. Clone probably goes through this overload, so the empty-line case matters. The test should check that setPoints stores Z, that a shrink to 1 and grow to 2 keeps two points, that the clone keeps Z 5 at index 0, and that an empty clone has zero points.